On a mesh built as a renumbered copy (constructing a new Mesh from an existing one with the renumber option), FaceArea and the semi-infinite ray intersection query give wrong results or fail. Face vertex references are ids, but the lookups treat them as positions. Both should work on renumbered copies exactly as they do on the source mesh.

FaceArea reads corners through Vertices[face.A] and the like, and checkFacesIntersections uses _vertices[f.A]. In both cases the face's A, B, C (and, in FaceArea, D for quads) are used as positional indexes. On a freshly built mesh, ids probably coincide with positions, so this goes unnoticed. A renumbered copy is probably where the two drift apart. Faces then point at the wrong vertices, or past the end of the collection. I'll resolve every corner through _vertices.GetElementById in both methods, including the quad branch's D lookups. I won't remap ids to indexes at each call site. The collection already offers lookup by id, and that matches what the face fields mean. Other indexer-based vertex accesses in the class probably need a look too.

The tests should build new Mesh(TwoTriangles(2), true) and check two things on it. First, FaceArea of Faces[1] is 2. Second, a downward ray from (1.5, 0.5, 5) hits exactly one point, which lies within 1e-9 of (1.5, 0.5, 0).